The transfer-between-accounts view model raises most of its change notifications through names taken from `lb`, while a few setters already use the property names directly. A transfer form is now being built over this view model. It binds each field by property name and listens for changes to `IdTipoDeTransferencia` and `IdContaDeOrigem` so it can reload the account combos. Every notification must therefore carry exactly the property's own name, or the form will not refresh. The reference to `Cache` in this file also needs to resolve without ambiguity.

Right now the setters for Data, DataVencimento, IdTipoDeTransferencia, IdContaDeOrigem, IdContaDeDestino, NumeroDoDocumento, Descricao and Valor call `notify` with members of `lb`. A few sibling notifications, such as `nameof(DataVencimento)` in the Data setter and `nameof(IdContaDeDestino)` after resetting ContasDeDestino, already use `nameof`. The style is mixed, and whatever `lb` holds is a separate list of strings that nothing forces to match the real property names. The new view binds with `nameof(viewModel.X)` and compares `e.PropertyName` against `nameof(...)`. If any `lb` string drifts even slightly, the text bindings stop updating and the origin and destination combos keep stale data sources after the transfer type or origin account changes.

I'm switching every notification in these setters to `nameof` of the property itself: Data, DataVencimento, IdTipoDeTransferencia, ContaDeOrigem, ContasDeDestino, IdContaDeOrigem, ContaDeDestino, IdContaDeDestino, NumeroDoDocumento, Descricao and Valor. The compiler then checks the names, and a rename can't silently break the form. I'm not fixing up the `lb` values instead, because that keeps two sources of truth. Whether `lb` is still used elsewhere in the file or project needs a look before anyone removes it. I'm also adding an alias pinning `Cache` to `Facilities.Caches.Cache`. Another `Cache` type is probably visible through the imports, and an explicit alias avoids an ambiguous reference.

A test should set IdTipoDeTransferencia and IdContaDeOrigem on the view model and assert that PropertyChanged fires with exactly those names, plus ContasDeDestino and IdContaDeDestino. It should also check that setting Data raises both Data and DataVencimento, and that each text field raises its own name.